Property-editor selection objects such as the fixture label selection object accept the concrete scene tool manager from the Wave3D tools namespace. That ties the property editor to the 3D implementation. They should accept the scene tool manager through its interface so the editor depends only on the abstraction.

Today FixtureSelectionObjectLabel's constructor takes a concrete SceneToolManager, imported from Sympholight.Wave3D.Tools, and hands it straight to its base constructor along with the layout, indices, undo manager and focus delegate. I want the whole family of layout-model selection objects to take an ISceneToolManager from Sympholight.Interfaces.Wave3D.Tools instead. Then the property editor compiles against the interface namespace and not the Wave3D implementation. I swap the using directive and the parameter type. Nothing else in this constructor changes; it still passes null as the last base argument rather than the label.

This only compiles if the base class constructor already takes, or is changed to take, ISceneToolManager. I need to check that, and I need to check that SceneToolManager implements the interface and exposes everything the selection objects call. The image, DALI input and ballast selection objects need the same edit, and so do whatever constructs these objects. A build is the main check. A test could construct the label object with a stub ISceneToolManager to confirm it no longer needs the concrete manager.